The bulk processor for downloaded SAT CFDIs breaks or misbehaves in a few situations. When a batch lookup returns nothing, processing crashes instead of treating it as an empty batch. When one file's XML turns out to be invalid, it passes through silently, and data from the previous file can carry over into it. Invalid XML should be reported as an error for that file.

Right now the loop calls objMainSATProcess.GetDownloadedCFDIs and then reads dtSatNuevos.Rows.Count directly. It does this both for the counter x and for the guard before the foreach. If that call returns null, which I'd want to confirm by checking how it handles failures, we get a null reference before any per-row handling can run. I'll treat null as zero rows, so x becomes 0 and the loop is skipped. Whatever logic x drives afterwards then sees an empty batch.

Inside the per-row body, objgMaestra is reused across iterations. A fresh CLS_BitacoraInfo is created for each row, but objgMaestra is not cleared. So when parsing a file fails to produce one, the check further down still finds the previous row's object, and it may use that stale XML for imports. I'll reset objgMaestra to null at the start of each row, next to the bitácora reset.

The branch where that object is missing currently does nothing, which silently drops the file. I'll throw an exception there with the message "El archivo XML no es válido". The existing catch (Exception error) then handles it like the SAT download failure earlier in the loop, so I don't need a separate error path.

Tests should cover three cases: a null table yields x = 0 with no crash; a batch with a valid file followed by an invalid one does not reuse the first file's data; and the invalid file lands in the catch with that message.